When a view model is shown with the "NavigationMode" presentation value set to "ClearStack", the app should open that screen as a fresh task with nothing behind it. Instead the normal presenter also displays the screen afterwards, so the navigation happens twice.

Right now Show checks the PresentationValues for "NavigationMode" equal to "ClearStack". When it matches, it builds an intent, adds the launcher category, sets ClearTask and NewTask, and starts the activity from CurrentActivity. Then it falls out of the if block into base.Show(request) like any other request. The comment even says base.Show still runs for every request. So the clear-stack launch is followed by a second, ordinary presentation through the base presenter, which probably pushes a duplicate screen on top of the new task.

The simplest fix is to return Task.FromResult(true) right after StartActivity, and to reword the comment so it says base.Show runs only for the other requests. Wrapping base.Show in an else would do the same, but an early return keeps the branch self-contained.

A test should check two things. A ClearStack request should start exactly one activity and never reach base.Show. Requests with null or empty PresentationValues, or with a different NavigationMode, should still go through base.Show.